Several local names in the map generator say something other than what the variable holds, which makes the placement and merge logic hard to follow and easy to misread. A value named after the core is really the tile count of the largest start island; a count of core seeds is named as if it counted interior seeds; a helper named as a mirror does not mirror; a node group counter reads like a spread distance; rollback snapshots have cryptic names. Rename these so each name matches its meaning, with no change to generated maps.

The retry loop at the top computes, for a built layout, the size of the largest island found under the centre tile of any core spot. It then compares that size with cfg.MaxCoreIslandTiles and feeds it into the clearance rescale. It stores this in a local called core, right next to the constant Core used to find the centre tile. Reading "core <= cfg.MaxCoreIslandTiles" or "MaxCoreIslandTiles / core", I keep having to remind myself that this is a tile count and not a core or a core size. I'll call it startIslandTiles, which matches the comment about the start island tested against the cap and the worked example of 625 tiles.

In the seed setup, interiorCount is sym ? 1 : symmetry. That is exactly the number of core centres placed at the front of baseSeeds. Just above it sits interior, which really is the target count of interior seeds, so the two names invite confusion. The value is used for three things. It is the first index of driftable, so core seeds are never turned to water. It is the loop bound that marks coreCell in every copy. And it is what keeps core cells out of merges. All three read correctly only if the name says "core seeds", so I'll name it coreSeedCount.

The merge pass snapshots parent and size into kparent and ksize before trying a merge across every mirror copy. It copies them back if any copy would exceed cfg.MaxIslandCells. The comment already explains the rollback. Names like savedParent and savedSize make the restore line read on its own, without the "k" prefix, whose meaning is unclear.

In node placement, the local function MirroredCenter does no mirroring. MapLayout.MirrorTile does that. This function takes the mirrored tile and searches nearby for the closest spot that fits, returning null if none is found. NearestFittingSpot describes it. The counter spread is the number of complete node groups placed so far. It bounds the loop against cfg.NodesPerPlayer and is written into nodeGroups as the group index. groupsPlaced says both things. I considered renaming target too, but it already reads well alongside cfg.NodesPerPlayer, so I'll leave it.

The alternative would be to keep the names and add comments. The comments here already try to explain, and a misleading name still wins at the point of use. Every identifier involved is a local variable or a local function, so nothing outside this method refers to them. No public surface, config key or serialized name changes. The same clean-up of misleading locals is going on in other files in this pass, and each of those also needs only its own usages updated. I have to be careful to rename every use inside the method. The clearance formula and the bestSize bookkeeping both use the start-island value. coreSeedCount appears in both the Enumerable.Range arguments. groupsPlaced is both the loop guard and the value added to nodeGroups. A missed one would fail to compile, since C# binds only an exact name, and no outer variable such as interior shares an old one.

Because the logic is meant to stay identical, the test to pin down is determinism of output. For a fixed config, player count, seed and size key, the generated layout should be the same before and after: core spots, island assignment, water cells and node groups. Existing generator tests that check the core island cap, symmetric mirrors and NodesPerPlayer per player should keep passing unchanged. Comparing a few seeded layouts across symmetric and asymmetric settings probably covers the renamed paths well enough.